The home screen's list of recently opened models can contain files that have since been deleted or moved. Those entries should not appear in the list, so users only see models they can still open. The existing online test should cover this case.

Right now TheHomeScreenListsARecentFileAndOpensItOnAClick seeds PlayerPrefs.json so that "RecentlyOpenedModels2" holds just the path to model.ldr. It then checks that the home screen reports "recent: model.ldr", loads the file with 2 bricks and closes. Because only an existing file is seeded, the test never checks how a stale entry is handled. The comment I'm adding ties this to "Job 3", which is probably an item in a planned list of work, and says the recent file that no longer exists is not listed.

I'll widen the seeded value to a comma-separated pair: first a path to gone.ldr, which is never written into the job directory, then model.ldr. I keep the expected output exactly as it is. The only "recent:" line must still be model.ldr, and a click must still open it. That fixes both points: a missing file produces no "recent:" line, and a missing entry placed first doesn't stop the real one from being listed. I only change the test here. Whether the home screen already checks that recent files exist still needs a look.